When a RabbitMQ queue definition has no queue name, or has server override turned on with no server given, validation flags it but does not block saving or use. These settings are unusable, so they should be treated as hard errors that stop the configuration from going through.

Right now the validation method in the Decisions.RabbitMessageQueue namespace builds a list of ValidationIssue objects. It adds one when QueueName is null or empty, and one when OverrideServerInfo is true but Server is null or empty. Both are created with BreakLevel.NoErrorsOrWarnings, and that level probably means the framework shows the message without treating it as a problem. So a queue with no name, or an override with no server, can still be saved and will only fail later at connection time. The fix is to raise both issues to BreakLevel.Fatal. I'm not picking Warning, because neither setting can work at all.

The messages and conditions stay the same. The server check still applies only when OverrideServerInfo is set. Other checks further down the method are probably worth a look for the same mistake. A test should confirm three things: an empty QueueName produces a Fatal issue, an empty Server with override on produces one, and an empty Server with override off produces none.